The managed media-player viewer cannot hand decoded pictures to a native render callback, such as a VCA privacy-masking object, before they are shown. Analytics like privacy masks therefore cannot alter what users see through the wrapper. We want viewers to attach such callbacks in a set order and to detach them again.

Right now the viewer class wraps a native handle and exposes the custom-draw callback, the new-data callback and picture export. There is no way to reach the native decompressor render-callback registration. A caller holding an analytics object, for instance one obtained through QueryInterface for the render-callback IID, has nowhere to pass it. I'll add two thin unsafe wrappers over Module1.RegisterCallbackOrFail and DeregisterCallbackOrFail. Registration takes an order and a raw IntPtr interface pointer. I take an IntPtr rather than a managed interface type so callers keep full control of COM reference counting. The native side holds the pointer while it is registered, and the caller releases its own reference afterward. Deregistration is by interface GUID, since that is what the native call accepts. I pass a pointer to the by-value Guid parameter, which is fine because it is a local.

The WPF viewer should register its DecompressorCallback, when one is set, right after it sets up its other callbacks. Tests need a portable way to read pixels, so the decomp buffer also gets a GetBufPointer wrapper. The test should check that a black-left-half privacy mask blacks out the first pixel but not a pixel further along the row. After deregistering and refreshing, the picture should be white again.